The credits menu code keeps a few temporary locals that are used only once, such as the array of child particle systems and the studio link URL. This adds noise to a small screen class. Tidy them away so the code reads directly, with no change in behaviour.

In CreditsMenuState, the method that runs when the credits reach the bottom stores GetComponentsInChildren<ParticleSystem>() in a local named all. It uses that array only to drive one foreach. OnEVDAFENButton likewise puts the URL string in a local just to pass it to Application.OpenURL. Neither local is used again, so I'll inline both. The loop body stays the same, including localP and the 0.1 s stagger driven by delay. Each lambda still captures its own particle system. The URL text stays exactly as it is. The similar cleanup in DailyRewardMenuState, returning the Mathf.Min expression directly, follows the same style.

The foreach expression is evaluated once, so the loop still iterates a single array taken at that point, and ordering is unchanged. No behaviour changes, so a test only needs to confirm that every child particle system still starts in sequence and that the button opens the same address.